The helper that reports the running application's folder and executable name is exposed under the name `NoName`. That name says nothing about what it does, so anyone reading path-building code, such as the ini file, the logs and temp folders, the ShopExchange settings or the single-instance messaging, has to go and look it up. Callers should use a name that says what the class provides, `AppInfo`, with `ApplicationPath` and `ModuleFileName` kept as they are. Every caller, the tests included, should move to it. Paths, file names and runtime behaviour must not change.

Across the program entry class, every place that needs the install directory or the executable's base name goes through `NoName.ApplicationPath` or `NoName.ModuleFileName`. The static `LogsPath` and `TempPath` fields use it. So do the main ini path built from the module name, the `ShopExchange.ini` check in the timer callback, the ShopExchange log file name, the scan of the temp folder, the `error.txt` dump when `ShopCode` comes back empty, and `SendMessage`. `SendMessage` uses the module name to find a running instance and then rebuilds the ini path. The class name tells a reader nothing about any of this.

The members themselves are fine. Only the type name is the problem. I'm renaming the type to `AppInfo` and keeping both member names exactly. That way each call site changes only its prefix, and every string concatenation stays the same: the "\\logs", "\\temp", "\\ShopExchange.ini" and ".ini" suffixes. One alternative is to add `AppInfo` next to `NoName` and forward one to the other. That leaves two names for one thing, and the old one would keep showing up in new code. Another is to pull the path logic into each consumer. That would scatter the logic, and the shared helper exists to prevent exactly that. A plain rename keeps one source of truth.

Some callers depend on exact values. `SendMessage` uses `ModuleFileName` both to look up processes by name and to find the ini file. The ShopExchange code compares `ModuleFileName.ToLower()` against "shopexchange" and "datamove" to decide whether to filter `OPERATOR_PUR` by type and whether to rewrite the moditime column. If the renamed class returned anything different, for example with or without the ".exe" extension or in a different case, those branches would quietly change. So the class body has to move over untouched, and only its declaration changes. `LogsPath` and `TempPath` are static field initialisers, so `AppInfo` must still be usable during type initialisation, which it will be if the members stay static as before.

Other files must change in the same step or the build breaks. These include the sync code that writes the operation log and builds the Mis2Puma and Puma2Pos temp folders, the ShopExchange data functions, the form that loads the ini on start, and the ShopExchange tests. There are probably more consumers in other projects, so I'll search the whole solution for `NoName` rather than trust the files I already know about. That search includes string mentions, reflection and config references, if there are any.

The tests pin behaviour down well. The ShopExchange tests build `Ini`, the log file, the `ShopExchange.json` mapping path, the `WinPuma.ini` path and the `Result\provider_1.sql` check all from `ApplicationPath`. If they still pass after the switch to `AppInfo`, the resolved directory has not moved. A small extra test would help too: it should assert that `AppInfo.ApplicationPath` matches the directory of the running assembly and that `AppInfo.ModuleFileName` is the bare executable name with no extension. That guards the lowercase comparisons in ShopExchange.

Nothing in the call sites' logic changes, so there is no new edge case to handle. The existing edge cases stay as they are: the ShopExchange timer returns early when its ini is missing, and `SendMessage` checks `File.Exists` before reading.